When non-taxable combat pay is included for the Earned Income Credit, it is added directly into Form 1040 line 7 (wages). Line 7 then carries that extra amount, which inflates wages everywhere else on the return. Combat pay should count only toward the earned income used in the EIC check.

Inside calcSchedEic, eicQualWs.line5_2 is read from form1040.line7. If settings.IncludeNonTaxableCombatPayForEic is set, payer.NonTaxableCombatPay is then added to form1040.line7 in place. The doc comment even says so. Because line5_2 was already read, the worksheet never gets the combat pay. Meanwhile line 7 permanently carries a non-taxable amount, and whatever reads wages afterward sees the wrong figure. The fix is to add the combat pay to eicQualWs.line5_2 and leave form1040.line7 untouched. I will also reword the summary comment to match. A test should pin both sides: with the setting on, line5_2 equals wages plus combat pay and line 7 equals wages alone. With the setting off, line5_2 equals line 7.

In the state tax deduction code, I am also changing the initial value of stateIncomeTax. It now comes from stateSalesTaxes instead of StateTaxPackage.TaxLiability. In the else branch the two are equal. In the other branch they differ, so I still need to check how the StateSalesTaxDeductionOption switch uses that starting value.